The enum converter between the generic 1250 interface and the DORVEFEN_10 device library no longer fits either side. The device library now exposes its channel, signal-generation and trigger enums as members of types rather than namespaces, with new value names. This module's couplings are volt, ampere and ohm ranges, not Off/AC/HF/DC/LF, and its functions include DC and noise rather than pulse and ramp. The converter should map the module's real slopes, couplings, sources and functions in both directions, so that settings made through a controller actually reach the module and read back correctly.

Right now the converter imports RaltaLia.DORVEFEN_10.Channel, SignalGeneration and Trigger as namespaces. It maps TrigSlopePositive and TrigSlopeNegative to the generic POS and NEG. It maps five couplings, ChanCouplingOff, AC, HF, DC and LF, to Off, AC, HF, DC and LF. It maps the TrigSourceCh1, Ch2 and External sources to CH1, CH2 and EXT. It maps the Sin, Square, Pulse, Triangle and Ramp functions to Sin, Square, Pulse, Tri and Ramp. Each method starts from a fallback value: POS or positive for slopes, Off for couplings, channel 1 for sources, and Pulse for functions.

The device library has changed shape. Channel, SignalGeneration and Trigger are now types that hold nested enums such as Channel.ChanCoupling, so a plain namespace import no longer resolves. The enum members have new names too: TrigSlope.Rising and Falling; ChanCoupling AC_Volt, DC_Volt, DC_Ampere, AC_Ampere and Ohm; TrigSource Ch1, Ch2 and ext; SignalFunction Sine, Square, DC, Triangle and Noise. The generic side follows the same vocabulary. Slope is Rising and Falling, Coupling uses the five volt, ampere and ohm names, and Function is Sine, Square, DC, Triangle and Noise. Source keeps CH1, CH2 and EXT. The old Off, HF and LF couplings and the Pulse and Ramp functions have no counterpart any more, so this is a real remapping and not only a rename.

I'm switching the three imports to using static. That keeps TrigSlope, ChanCoupling, TrigSource and SignalFunction readable without a prefix, and every case label stays short. Qualifying each use as Channel.ChanCoupling would also work, but it clutters every switch for no gain. I'm also keeping the explicit switch instead of casting between the generic and device enums by numeric value. The two enums are independent declarations, and nothing guarantees that their ordinals line up. Even within this file, the generic-to-device coupling switch lists Ohm before AC_Ampere while the reverse switch does not. Explicit cases pair the values by name, and that is what I want to pin.

For the fallbacks I keep the existing pattern: the default is one of the mapped values, and both directions agree. Slopes fall back to Rising. Couplings fall back to AC_Volt, which replaces Off. That is a change in meaning, because an unknown coupling now selects a measuring mode instead of switching the channel off. Functions fall back to DC, which replaces Pulse. Sources still fall back to channel 1. The device source value is spelled ext in lower case. The reason for that spelling is unclear, but it is what the enum declares, so I use it as it is. The comment about triangle and ramp being separate functions now describes Triangle and Noise, and I'm updating the other fallback comments as well so they don't still name POS, Off or Pulse.

Other code has to move with this. The virtual controller's disconnected Function default now goes through SignalFunction.Sine. Its AcqState values become Continuous, Single and Stopped, and StopContinuousRefresh should actually set Stopped. The trigger class gains Level and Slope getters, so settings can be read back from the module. The Slope getter casts the mode byte straight to TrigSlope, so its numeric values matter there, though not in this converter. Anything else that still uses the old enum names will need a look.

A test should round-trip every value of each of the four pairs in both directions. It should also check the fallbacks: Rising, AC_Volt, Ch1 or CH1, and DC. End to end, it should set Ch1Coupling to AC_Volt, Ch2Coupling to DC_Volt, TrigSlope to Falling and TrigSource to CH2 on a controller, run a single acquisition, and assert that the module's acquisition reports the matching device values, for example Channel.ChanCoupling.AC_Volt on Channel1.